After auto-setting gain and offset on a document, the resulting slider position is not kept when the job is uploaded and reopened in a new Checker. The reopened job should report the same slider position, so that a saved calibration holds after reload.

The round-trip test sets InputDelayEncoderCounts, RuntimeRecordCoil and TriggerMode, uploads the job through LocalSensor.UploadJob, opens it in a fresh Checker, and checks that each value comes back. SliderPosition, the value that AutoSetGainOffset produces, is not part of this check. So a job that drops or resets the slider position on reload would still pass. I add a call to doc.AutoSetGainOffset() before the upload. After the reopen I assert that SliderPosition equals 0.625 to six decimal places. I compare with a set precision because the value is a double and may go through text in the job.

The expected 0.625 depends on how AutoSetGainOffset works out the position for this test's sensor setup. I still need to check that logic and confirm the value is stable. The job save and load paths probably need to write and read the slider position, which is work outside this test. The existing check that the reopened job uploads to the same string as the original job stays in place, so any difference in the serialized slider value shows up there too.